The rework-fix job's startup and shift chart need tighter guarantees. When the job starts where the serial scanner cannot open, the only message box the operator should see is that scanner's error, starting with "Errore: ". No other boxes should appear. The per-model repaired/scrapped counts in the shift chart must depend only on each verdict's own code: codes up to 20 count as repaired, above 20 as scrapped. Row order must not matter, or the totals operators rely on can be wrong.

At startup the job writes the 40 fix codes for RS12REWORKFIX into SLS_OBJECTIFICATION_SCRAP_CODE and lists the models. The serial scanner also tries to open during startup and cannot here, so an error box is expected. Nothing currently pins how many boxes appear. I want Start_WritesTheCodeTableAndListsTheModels to check that Messages holds exactly one entry and that it starts with "Errore: ". Then any stray box raised during startup, such as a second error or an informational popup, fails the test instead of passing unnoticed. If startup code turns out to raise more than that one box, it still needs a look and a fix so the test holds.

For the chart, FixVerdict_WritesTheRowAndCountsItPerModelInTheShiftChart seeds model 1 with codes 3 and 22 before scanning and clicking ButtonFIX7, and seeds model 2 with 25. Today the repaired code 3 is written before the scrapped 22. That order cannot catch a counting loop that carries a repaired or scrapped state from one row to the next. It also cannot catch a loop that only behaves because a repaired code happens to come first. I will seed 22 before 3 so a scrapped verdict precedes repaired ones. I will not add more rows, which would only obscure the expected numbers. If the chart code keeps any state across rows, it probably needs to work out the category per row.

The expectations stay as they are: OK shows Evaporatore 450=2 and Evaporatore 600=0, KO shows 450=1 and 600=1, and the text box ends with "Totale Riparati: 2     Totale Scartati: 2". The comment listing model 1's codes has to follow the new order, 22, 3 and 7. The boundary at 20 is not exercised by these values. If the comparison is ever in doubt, a code of exactly 20 would be the case worth adding later.